ThrowObjectNow in the ThrowObject state behaviour is hard to read. The null guard on m_thrownObject is written as a double negation. The spawn point and the throw direction sit in locals named vector and vector2. Two angles are negated by subtracting from 0f. Anyone who has to check the spawn offset or the aim maths has to decode all of this first. I'd like the method tidied so the guard reads directly, the locals say what they hold, and negation looks like negation. Thrown objects must still spawn, rotate and fly exactly as they do now.

ThrowObjectNow returns early when m_thrownObject is missing. Otherwise it gets the bone transform for m_boneToAttachTo and offsets its position along forward, up and right by the z, y and x parts of m_propAttachPositionOffset. It instantiates the rigidbody there with the bone's rotation and applies three RotateAround calls from m_propAttachRotation. It then tilts the animator's forward upward by m_thrownObjectAngleUp about its right axis. It adds a random yaw from RandomPP.Range about the up axis and sets the velocity to that direction times m_thrownObjectVelocity. The logic is fine, but the guard is written as !(x != null), the locals are called vector and vector2, and negation is spelled 0f - value.

I want a pure readability pass. I'll rewrite the guard as m_thrownObject == null, rename the locals to spawnPosition and throwDirection, and write the two negations with a unary minus. I'll keep the existing comments, which already explain the axis convention and the sign of the tilt. I'm deliberately not restructuring the maths. Folding the three RotateAround calls into one quaternion, or swapping the offset sum for TransformPoint, would risk changing rotation order or scale handling, and that is beyond a rename.

Edge cases: Unity overloads == for Object, so m_thrownObject == null gives the same result as the negated != form, including for destroyed references. 0f - x and -x give the same value for every finite float. The only possible gap is the sign of zero, and it doesn't matter for AngleAxis or as a Range bound. Both locals are private to the method, so nothing else needs to change. A test should pin the velocity direction for a fixed seed and a known m_thrownObjectAngleUp, plus the spawn position for a given offset. It should also confirm that nothing is spawned when m_thrownObject is unset.